GetSupportedEnclosures throws a NullReferenceException when any enclosure in the QuickSpecs data has no Integration value set. Such enclosures should be treated as matching any integration, and the lookup should return results instead of crashing.

The filter in GetSupportedEnclosures calls x.Integration.Equals(integration) before it checks string.IsNullOrEmpty(x.Integration). So when an enclosure's Integration is null, the instance call throws before the fallback check is ever reached. The null check in the second half of the condition shows that a missing Integration is meant to count as a match. As written, though, only an empty string gets there safely. An empty string still works because Equals on "" just returns false and then IsNullOrEmpty is true.

I'll switch to the static string.Equals(x.Integration, integration), which handles null on either side. Swapping the operand order would also work. The static call keeps the intent readable and also covers a null integration argument. The comparison stays ordinal and case-sensitive, as it is now. A test should include an enclosure with null Integration whose Systems contains the model, and should assert that it is returned for "Factory" without an exception.